Many forms in the QuameFen project carry using directives for namespaces and static classes they never reference. This clutters the files, hides what each form really depends on, and risks ambiguous names or build breaks when those namespaces move. The wanted outcome is that each file's imports list only what the file actually uses, while behavior stays unchanged.

In frm_bill_le_huyen_xa, the header pulls in static imports of err.err, Cthuvien.inbao_KH, Cthuvien.mau8_API.API_KV, Cthuvien.mbox, Cthuvien.obj, Cthuvien.inbao and Cthuvien.datef, plus a namespace import of QuameFen.HH.BILL_SP.D_TRA_SP_ddiem. As far as I can tell, the form body does not need them. Static imports are the riskier kind because they pour every static member into scope, so two imported classes with a same-named method can make a call ambiguous. I will keep the imports of so, kieu, se, se_ctu, chuyen and dbsql, since the form probably relies on those. I still need to search the body for any bare member name that only one of the dropped static classes provides.

I am doing this as a sweep across the other GD and KT forms rather than one file at a time. In a couple of files I will also turn using Cthuvien.se into using static Cthuvien.se. That suggests se is a class, not a namespace, and it should match how this form imports it. A removal is only correct if the project still compiles with no new errors and with the same overload chosen at every call site. So the real check is a clean build, not a unit test, plus a quick run of this form to confirm it still opens.